The camera setup dialog keeps one gain and one offset for every binning mode. A user who sets gain and offset for 2x2 and then switches to 1x1 loses the earlier values. Each binning mode should remember its own gain and offset, and the dialog should show and save the values of the binning currently in use.

Right now CameraParas holds a single camGain and a single camOffset. The dialog loads them straight into trackBar_gain and trackBar_offset, and on save it writes the trackbar values back. Binning is tracked separately in camBinMode, from 1 to 4, so gain and offset have nothing tying them to a bin mode. I am turning the two values into four-entry arrays indexed by camBinMode - 1. I am also adding camCurGain and camCurOffset to hold the values of the binning in use. On load the trackbars read the current pair. On save the trackbar values are written into both the per-binning slot and the current pair.

The save order matters. camBinMode is set from the radio buttons before gain and offset are stored, so the values land in the slot of the binning the user just checked. That slot is also the one now in use. The load comment says a bin mode outside 1..4 leaves 1x1 checked, but the save logic only sets camBinMode when a radio button is checked. A bad stored value is therefore replaced by 1 on save, since 1x1 stays checked, before it indexes the arrays. The trackbar setter still throws on out-of-range current values, as before. The camera code that reads camGain and camOffset probably also has to switch to the current values. A test should show that saving under one binning leaves the other binnings' entries alone.